The choice dialog returns whichever option happens to be checked, even when the user closes the window with the title-bar button instead of pressing OK. Closing without OK should count as cancel, the same as pressing OK with nothing checked, so that an option the user never confirmed is not acted on.

Right now the method calls dlg.ShowDialog() and ignores its result. It then reads IsEditChecked, IsCopyChecked, IsNewChecked and IsCancelChecked in that order. Those flags are two-way bound to the radio buttons, so they hold the last checked option no matter how the window closed. OnOkClicked only calls Close(), which leaves the dialog result unset. That means OK and the close button look the same to the caller. I can't tell them apart from the flags either, because a checked radio stays checked after closing.

The cleanest fix uses WPF's own signal. OnOkClicked sets DialogResult = true, which also closes a modal window. Then the caller returns 3 (cancel) unless ShowDialog() returns true. I prefer this to clearing the flags in a Closing handler, because that would also have to tell OK apart from other ways of closing. Setting DialogResult requires the window to be shown with ShowDialog, which is already the case. Pressing OK with nothing checked still falls through to the final return 3. The comments on the call and on the handler should now say the flags count only after OK. A test should cover three cases: a checked option plus OK returns its code, a checked option plus closing without OK returns 3, and OK with nothing checked returns 3.